Two tests for the AutoCAD-to-mappeable connector each start the fake ModelSrlInterop server with the same four statements. Each copies /bin/sleep into the test folder under that name, marks it executable, starts it with "60" and points ModelServerWrapper.DataFolder at the folder. The copies can drift apart, and a reader cannot see why the process has that odd name. I want that setup to live in one place in this test class and to say its purpose. Each test should start the server in one line. Test behaviour must not change.

Right now both connector tests build their temp folder and JSON drawing files, then repeat the same block. It copies /bin/sleep to a file named ModelSrlInterop in the folder, runs chmod +x on it and waits, starts it with argument "60", and sets ModelServerWrapper.DataFolder to the folder. The process only has to exist under that name, probably because the connector checks for a running ModelSrlInterop before it reads data. The repetition hides that reason, and a change to the setup would have to be made twice.

I'll move those four statements into a private static helper in the test class that takes the folder and returns the started Process. Each test then assigns its server variable from the helper. The try/finally blocks stay as they are, so server.Kill() and Directory.Delete still run in every test. I'm returning the Process rather than hiding the kill inside the helper as well, because the teardown already sits in each test's finally and is tied to folder cleanup. Turning it into IDisposable or a fixture would be a bigger change than this needs. A short doc comment on the helper will say why the name matters and that it also sets the wrapper's data folder. That side effect is easy to miss if it isn't written down.

The order within the setup has to stay the same. The file is copied before chmod, chmod finishes before the start, and DataFolder is set after the process is running, all before the connector is built. The helper keeps that sequence exactly. The setup stays outside the try block, as it is now, so the behaviour is unchanged if the copy or the start throws.

No test expectations change. The existing assertions keep pinning down what the connector reads from the AutoCad folders, and they should pass as before. This is only a refactor, so no new test is needed. The one thing worth checking is that both tests still run the helper before the connector is created.